The headless host's setup code does needless work. Its reflection-based field filler fetches non-public fields only to skip them, and the position setup calls a naming routine whose result is overwritten straight away. I want this setup trimmed to what matters, with unchanged results.

The filler walks each component's type chain up to MonoBehaviour. At each level it asks for instance fields, both public and non-public, declared only on that level, and then drops every field that is not public. Asking reflection for public fields only gives the same set, so the flag and the filter can be merged. DeclaredOnly stays, so each level still yields just its own fields and nothing is visited twice. The later logic, such as creating missing arrays when a field's type is an array and its value is null, is unchanged. Each position gets its width, height and scaleCentered set, then SetName is called and Name is assigned from names[i] right after. SetName's effect on Name is therefore lost. I still need to check whether SetName touches anything else before dropping the call.

Setup elsewhere changes along with this. The game-state setup no longer assigns one shared int[8] to all five rankNum fields, and no longer sets the popup prefab by hand. That probably leans on the filler handling null arrays. A test should confirm that public array fields come out non-null, that non-public fields are left alone, and that each position ends up named names[i].